When a player adds their own queue without geometry to a SmartQueueManager, it silently becomes the default queue, so work with no better match goes there instead of the automatic catch-all queue. The default should stay the automatically created "Any" queue, including after loading a save, so routing stays predictable.

Today the constructor adds a single SmartQueue of Type.Any and throws away the reference. CacheTypes then rebuilds defaultQueue from scratch, taking the last queue with no geometry. Any user-added queue without geometry that comes later in the list therefore takes the default role away from the automatic one. I want defaultQueue to be set explicitly: the constructor keeps the queue that AddQueue returns, presumably the same instance. CacheTypes then keeps that instance as the default only if it is still in queues and still has no geometry. If the automatic queue has been removed or given geometry, defaultQueue is left null. Falling back to some other geometry-less queue would bring back the ambiguity I am removing.

Deserialization is the hard case. defaultQueue is probably not serialized, so nothing points to it after loading. I recover it only in the clear case: exactly one queue, with no geometry, of Type.Any. When there are several queues I can't tell which was automatic, so the default stays null. Code that reads defaultQueue should be checked for null handling. Tests should pin down three things: adding a geometry-less queue after construction leaves defaultQueue on the original; removing the original gives null; and a one-queue save round-trip restores the default.